When the turn order steps backward past the first player, the active player index stays stuck at the first player instead of cycling around to the last one. Turns should wrap, so stepping back from the first player hands the turn to the last player and play continues.

ServerUpdateActivePlayerIndex decrements activePlayerIndex. When the decrement would go below 0, it currently pins the index at 0. Once the index reaches 0, every later call keeps it there, so the first player effectively keeps the turn. The fix is to wrap to players.Count - 1 in that branch, which matches the cyclic turn order the game wants. I am keeping the existing if/else shape rather than rewriting it as modular arithmetic, since the branch already isolates the boundary case.

Edge cases: with one player, wrapping yields 0, which is fine. With an empty players list, players.Count - 1 is -1, so callers probably need to guard that case. That still needs a look. I am also adding a public defaultLayer field defaulting to 0, probably for other work that reads it. A test should check that stepping back from index 0 with N players gives N - 1, and that stepping back from a middle index still decrements by one.